When a suggested quotation has no quotation data, building the HTML report of the quotes and the table of authorities can crash. The table rows also carry a literal "{0}" as their bottom padding, which is not valid style. The report should build cleanly in both cases.

In the HTML builder, when a quote's SuggestionVisibility is Show, I read qvm.Quotation.CCForQuote.ccrCaseText directly. If Quotation is null, that throws before the existing null check on colorCodedResults can help. Making only the first access null-conditional turns a missing quotation into a null list, so the existing guard skips the color-coded section. I am leaving CCForQuote as a plain access for now. I could null-guard it too or skip the whole quote earlier, but this is the smallest fix that reuses the guard already there. Whether CCForQuote can itself be null still needs a look. The TOA row markup has "padding-bottom:{0}" in a plain Append call, which is not a format call, so the braces go into the HTML verbatim. Writing 0px gives a real value.

Elsewhere in the same effort, the color-coding converter moves its value casts inside its try block, and the search URLs switch to Uri.EscapeDataString. A test should build the report with a shown suggestion whose Quotation is null and expect no exception. It should also check that TOA rows render with padding-bottom:0px and contain no "{0}".